The operation screen's idle auto-logoff has no single entry point that starts or restarts monitoring from the configured minutes. After login, and whenever the setting changes, the idle check should begin again from the current setting. A setting of 0 should disable it. Any countdown window still showing should be dismissed. This way a changed value takes effect right away, and no stale countdown lingers.

The existing AutoLogoffTimer_Tick does the idle check and pauses and restarts its own timer. Nothing yet resets the monitoring from RegistryAssistant.Instance.AutoLogoff when a login finishes or the value changes. Login can now also complete through the auto-login path, via AutoLoginDialog_DialogClosed. Both login flows and the settings change probably need one public method to call. Each caller needs a look to make sure it uses it.

The method stops any running timer and force-closes an open _autoLogoffWindow using ForcedClose, then clears it. If the setting is 0 or below, it returns and leaves the timer stopped. Otherwise it takes the cursor position and the current time as the idle baseline, so earlier inactivity does not count. It creates the DispatcherTimer once, with a one-second interval, so the last minute can show a countdown in seconds. It attaches the Tick handler only when the timer is created, which avoids stacking handlers on repeated calls. Tests should cover four things: a call with 0 leaves the timer stopped; calling twice gives one handler; the open window closes; and the baseline resets on every call.